In the particle quad-building code of SparklingUIParticles, the local variable that holds half the particle's 3D size is called `particlePosition`. The two corners built from it are called `pos` and `pos2`. These names mislead anyone reading or changing the vertex layout, because the "position" is really a half-extent and the two points are really opposite corners. Rename them so the code says what each value is. Rendering behaviour should stay exactly the same.

For each particle, the loop takes `GetCurrentSize3D(particleSys)` and scales it by 0.5. The comment already says this value is the quad's half-extent, yet it is stored in `particlePosition`. It is then added to and subtracted from `particles[particleIndex].position` to get two points, `pos` and `pos2`. Those are the bottom-left and top-right corners. The four quad vertices are built from mixes of their x and y values, in the order bottom-left, top-left, top-right, bottom-right, which the comment states and the UVs match. The current names hide all of that. A reader can easily mistake `particlePosition` for the particle's actual position and introduce a bug.

I am going with `halfSize`, `bottomLeft` and `topRight`. These are purely local renames. I considered restructuring the code too, for example folding the separate declaration of `bottomLeft` into its assignment or caching `particles[particleIndex]`. I'm leaving that alone to keep this a naming-only change with no chance of altering behaviour. The names are local to this method, so nothing else in the project should reference them. A quick search for `pos2` is still worth doing in case the names were reused elsewhere in the method.

Nothing about the arithmetic, vertex order, UVs or colours changes. No new test is strictly needed. If one exists or gets added, it should pin down that a particle at a known position with a known size yields four vertices at position ± half-size, in the stated corner order, before and after the rename.